The group panels on this report dialog, the name and description panels, are styled through a general-purpose helper that only adds a colour shade. They should look like the group panels elsewhere in the application, so the dialog feels consistent with the rest of the UI.

Right now the constructor localizes the texts of _groupPanelName and _groupPanelDescription and then calls Utilities.AddColorShadeToGroupPanel on each of them. That helper only adds a shade. It lives in a grab-bag Utilities class, so how group panels look is decided ad hoc instead of in one place. I want group panel appearance owned by a single styling entry point, ControlStyle.ApplyGroupPanelStyle, which other dialogs probably call as well. Changing it in one place then keeps every form consistent. I swap the calls here rather than edit AddColorShadeToGroupPanel in place, because that name describes only one part of the styling.

The panel text assignment and the tooltip setup stay as they are. I still need to look through the other forms that call AddColorShadeToGroupPanel and move them over too, and check whether the old helper can be removed once nothing calls it. A test, or at least a visual check, should confirm that both panels still show the localized text and get the same look as group panels on other dialogs.